Several fields on the drawing's page border, page division, knowledge-base class and component graphics have opaque names such as `_f34b4_`, `_f347b_` or `_f3478_`. Code that reads the landscape flag, the division-line mode or the row and column tab stops is hard to follow and easy to get wrong, especially in the circuit setup, frame replacement and XML load/save paths. These members should carry descriptive names that say what they hold, and every use across the project should follow. Drawing behaviour, file format and saved output must stay exactly the same.

The circuit code touches a handful of members whose names say nothing about their meaning. `_f26b1_._f34b4_` is the landscape flag: it is passed to `ResetScaleValues` with width and height, and it is set from `_f1da9_ > _f34b3_` before the two values are swapped. `_f26b1_._f34b5_` decides whether `_f2f5e_()` recalculates the paper size after a frame is replaced, and the XML reader and writer pair it with `TagAutoSize`. `_f26b1_._f34b6_` is masked with `WBT_NOSAVE` to ignore assignments. On the page division, `_f347b_` holds the `DivisionMode`, and `_f3478_` and `_f3476_` are the column and row tab-stop arrays, written as `TagColTabStops` and `TagRowTabStops`. The component filter reads `GraphProps._f3630_` against the `NoScroll` flag, and the level loop compares `kr._f3d29_` to find the highest value among the components.

The need is readability, not a fault in behaviour. Anyone checking the frame-replacement path has to work out that saving and restoring `_f347b_` around `pd.Clone()` keeps the division-line setting, or that the loops over `_f3478_` and `_f3476_` shift the columns by `offset_x` and the rows by `offset_y`. I'll rename them to `landscape`, `foldingMarks`, `pageFormat`, `divisionMode`, `hScale`, `vScale`, `styleFlags` and `file_version`. On the page division I'll also give the description arrays `_f3477_` and `_f3479_` the names `vDesc` and `hDesc`. The horizontal/vertical split follows the XML tags: the column stops get the h prefix, the row stops get the v prefix.

I'll rename the declarations themselves and let the compiler find every use, rather than add well-named wrapper properties next to the old fields. Wrappers would leave two names for one value, and code such as the tab-stop loops writes into the array elements in place. A plain rename keeps it to one member per value and adds no extra layer. The same applies to the background image: the load code tests `File.Exists` on `_f3488_` but assigns `file_name` just below. This probably refers to the same path, and I'll make the check use `file_name` so both lines name one member. I still need to confirm that these really are the same storage before I fold them together.

The edge cases are about keeping meaning exactly as it is. The swap under `landscape` must still leave `_f1da9_` holding the smaller value. The division mode must still be reset to `_ecf_` only when there was no frame layer before. The `NoScroll` test on `styleFlags` must keep its `== 0` sense. The XML writer still writes `TagLandscape` only when the flag is true and `TagAutoSize` only when it is false. Those conditions only change names. Members I don't yet understand, such as `_f1da9_`, `_f34b3_` and `_f2a37_`, keep their names for now rather than get a guessed one. The comment about the paper-size recalculation has to mention the new name so it stays accurate.

Other places have to move along with this file: the XML reader and writer for the page border, page division, background and export settings (where `_f2e3d_` becomes `paperName`), and the properties dialog handler that compares the old and new division mode. The declarations in the page-border, page-division, knowledge-base and component-graphics classes change too. Any code reached by reflection or by string name would not be caught by the compiler, so I need to search for the old names as text as well.

For verification, a clean build is the first check. Beyond that, a test should load a drawing that has a landscape page, auto-size turned off, a page division with row and column stops and descriptions, and inherit flags. It should save the drawing again and compare the output with the input byte for byte. A second test should replace the frame on a drawing that already has a division mode and check that the mode survives and that the tab stops move by the expected offsets.